The level-select tests start interacting before the game's start-up has settled. They wait three seconds and then drive the login and level screens, which is too short now. The test meant to check that the arrows move one page at a time also goes back with a swipe call instead of the left arrow, so it never checks the left arrow. The level tests should wait long enough for the start screen to be ready, and the arrow test should press the left arrow to return from the second page to the first.

Every test in the level suite opens with Wait(3), then calls helpers like OpenLevels and ToLevelSelect or invokes LoginPanelMgr.SetToSelectRolePanel directly. The same three-second opening is used across the utility, SDK, shop and hero suites. Those suites are moving to Wait(4), or to Wait(7) followed by Play.PastNotice where a player past the guide is involved. So the start-up before the login panel accepts input probably takes longer than three seconds now, and a fixed wait of 3 lets the first Do land too early. For the level tests the plain four-second wait fits, because none of them need the past-the-guide notice handling the hero tests add.

I am keeping the fixed-wait style instead of adding a wait-until-ready helper. It matches every other suite, and each test's timing stays easy to read next to its steps. The cost is that the number has to follow the game's start-up time. That is why the change goes to every level test at once and not just the ones that fail, so the suites stay consistent: J25 select, J26 pre-game, J27 start run, the stars-and-locks check, the arrows test, Next capped at 25, training during the guide, and J27 difficulty.

The arrow test has a separate bug. After SetBtnRight and a 0.6-second wait it checks the chapter view sits at -1280 and that btnLeft is active. Then it calls SelectLevelPanelMgr.SetSlideRight and expects the view back at 0. The test is named for the arrows and has just confirmed the left arrow is showing, so going back should go through that arrow. SetSlideRight is a swipe path, not the left button. It may land on 0 only by accident, or it may stop working now that timing shifts. Calling SetBtnLeft makes the test exercise what it claims. The 0.6-second settle wait and the one-decimal-place precision on the position stay as they are.

What the tests should pin down stays the same. The view starts at 0, or at -1280 when level 7 opens the second chapter page. One press right moves one page and shows the left arrow, and one press left returns to 0. Other level tests that go through OpenLevels and then ToLevelSelect after the wait need no further change, though I should still check that ToLevelSelect itself does not rely on the old three-second start.